The main-menu project tests cover only part of what the project menu does, and one of them checks very little. The de-archive test only counts the two messages, so a round trip that loses the client or the project file still passes. Nothing pins down that a new project's folder uses the cleaned project code, that the overview check leaves a listed project alone, that moving a project folder updates where the project is listed, or that making a project ready for an inspector puts it in that inspector's folder and records who it was sent to. These paths need tests so regressions show up.

The de-archive test currently only asserts that two messages appeared. It proves nothing about their wording, and nothing about the project that comes back. I want to assert the exact texts instead: TEKST(214) with the quoted code followed by TEKST(215), then the same prefix followed by TEKST(2227). After that I check the first grid row. Its Opdrachtgever should still be "Gemeente Ede", and the file named by AsbFileLocation plus AsbFile should exist on disk. A project that returns from the archive with an empty client or a dangling path would then fail the test.

A project code can contain characters that are not allowed in a path. I want a test that creates "ASB/2025:7" and expects the grid to list "ASB20257", with an AsbFileLocation ending in "ASB20257\". That fixes the behaviour that the folder takes the cleaned code and not the raw input. The trailing backslash is part of the assertion because the grid stores the location as a folder path, and the file name is appended to it.

Running the overview check on a healthy list should not duplicate anything. The test creates one project and runs mnFileOverzichtControleren. It then expects the grid to hold that single code and the only message to be TEKST(221). If the rebuild re-added projects it already lists, this test catches it.

Moving a project folder is harder to drive because it opens a folder dialog. Under Mono that dialog is a form whose type name is "DialogForm", and WhenShown keys on a specific form type, so I don't think it can catch it. I'll poll with a Timer at a 100 ms interval. It looks in Application.OpenForms for that form, disposes itself, sets FolderBrowserDialog1.SelectedPath on frmHoofdmenu, and answers OK. I give the second project its code through InputbNewProject, then copy it with mnProjectKopieren so there are two projects. After mnProjectmapVerplaatsen I expect no messages. The row for P-2024-070 should carry ProperPath of the new folder, and the .ASB file should exist there. Picking the row by ProjectCode keeps the test independent of sort order.

For klaarzetten, the test sets RALVORIAServerInspectors in the Directories section and rereads the ini with ReadIni("START"). The first item of the project klaarzetten menu must read "J. de Vries". That depends on SetMenusKlaarzetten filling the 35 items from the inspectors in service and hiding the rest as "###Hidden". Choosing mnKlaarzetten1 should write the project file under inspecteurs/J. de Vries/VelsaviaCE and set VerzondenAan on the row to the inspector's name. The test data needs an INSPECTEURS.DAT whose first in-service inspector is J. de Vries, which the configuration tests also assume. Probably the fixture already writes that line, but I still need to confirm it.

Some things outside these tests have to change too. The menu must be populated at startup and again after the inspector list changes. Configuratie gets a working inspector list with a "<Nieuw>" entry and a save that rewrites INSPECTEURS.DAT, then calls frmHoofdmenu.SetMenusKlaarzetten. That is tested on the configuration side. In these tests, one edge case to watch is the timer firing before the dialog exists; it simply exits and tries again on the next tick. Another is paths mixing "/" and "\" on Mono, which is why I compare against ProperPath instead of the raw string.